The source cards on the sources page show blank names, addresses and status lines. The remove button has no useful accessible name, and the alert styling never appears when a source has a problem. The card's bindings no longer match the property names on the source items. The cards should show the label, the masked address and the status again. Problem sources should be marked, and screen readers should announce "Remove" followed by the source's label.

The card template builds its controls in code and binds by property name against the source item's DataContext. A name that is not there fails quietly at run time, not at build. Today the card binds Name, Url, StatusText and HasError. The source items now probably expose Label, Masked, Status and IsProblem instead, so those fields render empty and the "alert" class is never applied. The remove button's AutomationProperties name also uses Name with the "Remove {0}" format, so it breaks too. I keep the structure, the muted class, the BindClass call and the command binding through the UserControl's DataContext as they are. I only repoint the paths: Label for the title and the accessible name, Masked for the address text, Status for the status line and IsProblem for the alert class. Showing the masked address rather than a raw Url is probably intended. I'll update the comment that names the flag to match.

Other card templates on the sources and look pages are being renamed in the same pass, so I should check that each path there matches its item type as well. A test should give a card a sample item and check several things. The TextBlocks should show the label, the masked value and the status. The "alert" class should switch with IsProblem. The remove button's automation name should read "Remove" plus the label.